The menu manager no longer compiles against the reorganised core libraries. Some of its usings point at namespaces that are gone (the SelteVelCore utilities namespace and `UI`). The dictionary lookup for previous windows no longer resolves the way it is called. The project list filter now needs filter state passed in when the search title changes. The menu should build again and keep restoring the window stack and filtering projects by search text as before.

Right now MenuManager imports PelraTro.SelteVelCore.Utilities and UI. It calls `_allWindows.GetValueOrDefault(window)` as an extension method when it rebuilds `_previousWindows`, and it calls `UiProjectsListWindow.FilterItems` with only the search title from UIMenuWindow. After the library reshuffle those namespaces no longer hold what this file needs. The dictionary helper probably sits in PelraTro.SelteVelCore as `DictExtensions`. The other windows I'm touching, UIFullItemWindow, UISofaWindow and UIFabricCollectionTile, now call it as `DictExtensions.GetValueOrDefault(dict, key)`. I'll do the same here instead of the extension call. The extension form can probably bind to a different `GetValueOrDefault`, which is ambiguous or has a different signature. The explicit static call avoids that. I'll also bring in Wow.Common.Data, which is probably where `FilterSofaStats` lives.

FilterItems apparently takes a second argument now. For the search-only refresh I'll pass a fresh `new FilterSofaStats()`. Whether an empty stats object means "no extra filtering" still needs a look in the filter code. If it doesn't, searching could hide projects. The missing-key case should behave as before, with the helper probably returning null and pushing null onto `_previousWindows`. I still need to check how that case is handled later. Other callers of FilterItems need checking too. A test should restore a window list and check the stack order and `PreviousWindow`. It should also type a search title and confirm the project list filters just as it did before.